The marker overlay has two problems. Closing it with a left-plus-right click makes the button releases land on the form underneath and trigger things there by accident. Also, when the overlay opens straight after a confirmation message, its screenshot sometimes still shows the leftover image of that dialog. The overlay should close cleanly without clicking through, and it should capture a clean screen.

Right now fm040_マーカー_MouseDown checks Control.MouseButtons for Left|Right and calls Close() at once. The form goes away while both buttons are still held, so the mouse-up events go to whatever window is underneath. That is the stray click. Instead, on the chord I'll only record a flag, 同時押し, and add a fm040_マーカー_MouseUp handler that closes only when the flag is set and Control.MouseButtons is None. That way the form stays until both buttons are up, whichever one is released first. Closing on the first MouseUp would still leak the second release. The MouseUp event also has to be wired in the designer file alongside MouseDown and MouseMove.

For the capture, fm040_マーカー_Load copies Screen.PrimaryScreen.Bounds straight away. If a MessageBox has only just closed, the form below may not have repainted yet. Calling Application.DoEvents() first lets pending paint messages run before the copy, and it costs less than adding a timer or a delay. To test: close with a chord, releasing the buttons in either order, and check that nothing underneath reacts. Then open the overlay right after a confirmation dialog and check that the dialog does not show in the capture.